Customer and supplier balances come out wrong in two cases. When a customer pays more than an invoice's total and gets change back, the account statement credits the whole amount handed over. The customer then shows a credit balance that does not exist. On the supplier side, every purchase document that is not a credit note or payment is added to the balance, so a quote (presupuesto, nCom 4) shows up as debt. Overpaid invoices should settle at zero, and only invoices, debit notes, credit notes and payments should move a supplier's balance.

Today the customer statement in `ComprobantesWebService.Cuenta` builds its rows from two queries. One takes the documents themselves: facturas and notas de débito on the debit side, nCom 3 and 8 on the credit side. The other takes what was paid with each invoice, and for that it sums `facturas_pagos.monto` per invoice with no limit. If the cashier records 300 against an invoice for less, the change is treated as a payment, and the running balance drops below zero. The supplier balance in `ComprasService.CuentaCorriente` has a similar gap. Its CASE subtracts nCom 3 and 8 and adds everything else, so a quote stored in `compras` with nCom 4 adds its total.

The fix on the customer side is to cap the credit from payments at the invoice's own total. That means comparing `SUM(p.monto)` with `f.total` and taking the smaller one, and `f.total` has to be added to the GROUP BY. I would rather cap it in the query than subtract change in C#. The running-balance loop reads the paid amount from the `haber` column, and it should keep treating that value as what actually settled the invoice. Recording the change in `facturas_pagos` is a separate matter and not for this fix. For suppliers, I'll make the CASE explicit: nCom 1 and 2 add, 3 and 8 subtract, anything else counts as 0. That is safer than adding 4 to an exclusion list, because other document types the desktop program might write also stay out. I'll update the doc comment to say so.

`SaldosService.Reactualizar` rebuilds the stored `cliensaldos` rows. It probably computes them through the same customer statement, so it should pick up the cap with no change of its own. I still need to check that it doesn't have its own summing query. If it does, it needs the same cap.

For the tests, the existing `Vender` helper always posts a sale with a fixed payment. I'll give it an optional `pago` argument defaulting to 100, so existing callers keep their behaviour, and pass it on to `Venta`. I'll seed a second customer, C98, with empty contact fields, and clean it up next to C97. Selling to C98 with a payment of 300 should give a statement balance of exactly 0. That checks the cap works and that an overpayment does not turn into a negative balance.

To cover the stored balance, I'll seed `cliensaldos` for C98 with a stale negative value of -97.5, the sort of figure the old logic could leave behind. Then I'll include C98 in the `Reactualizar` call alongside C97, the duplicate C97 and the unknown code. The ok count goes from 2 to 3, and reading `saldo` back for C98 should give 0.

On the supplier side, I'll insert a nCom 4 purchase of 999 for proveedor 97 next to the existing invoice of 500 and payment of 120. The expected listed balance stays at 380. A 999 quote makes a leak easy to spot, because any mistake moves the number far from 380. The other C97 assertions, such as 52.5 initial and -50 filtered by comps 8, should keep passing, since capping only changes invoices where payments exceed the total.